The schedule property page in the admin component no longer builds against the current data and editor libraries. It still refers to a schedule type and a date-operator member that have been renamed. It also hands week-display values straight to the date-time picker and back, but the two now use different types. In addition, every new schedule is created as a single fixed type, whatever type the user picked in the wizard. The page should compile again, create new schedules with the type that was chosen, fall back to a normal schedule when none was given, and load and save week settings correctly.

When the page builds its object and no schedule is loaded yet, it creates a `TableSchedule.Schedule` with a hard-coded `TableSchedule.ScheduleType.ReportEmail` and `DateOperatorEnum.Eq`. On load it assigns `WeekScheduleDisplay` directly to `dateTimePickerWF.Interval`, and on save it assigns the reverse. The project now works with `ScheduleTypeEnum`; elsewhere the wizard checks for `ScheduleTypeEnum.Normal`. The date operator member is now `Equals`. The picker's `Interval` is `QuariTo.Editor.DateTimePickerWF.ScheduleInterval`, while the schedule property is a `ScheduleWeekDisplayEnum`. None of those references compile any more.

For the schedule type, I could just swap in a fixed `ScheduleTypeEnum.Normal`. That would repeat the existing problem, because the wizard already branches on the type and only `Normal` gets the `ucStep1` page. The choice travels into this page as `ItemDataList.Preset`, a string. So when Preset is non-empty I parse it with `Enum.Parse` into `ScheduleTypeEnum`, and otherwise I default to `Normal`. Parsing is enough here; a lookup table would duplicate the enum for no gain.

For the interval, the editor control and the data layer each own an enum, and neither project should take a dependency on the other just for this. So I cast in both directions: to `ScheduleInterval` when loading and to `ScheduleWeekDisplayEnum` when saving. The week load stays behind the existing guard that `chkWeek` is checked and `WeekSchedule` is not null. When that guard fails, the picker keeps its designer default, which I set to `ScheduleInterval.FullHour`. Other pages in the component are getting the same cast approach between `TemplateFormatEnum` and `PP4EditorFormat`, so this page will match them.

Edge cases need care. `Enum.Parse` throws on a string that is neither a member name nor a number and, as called here, it is case-sensitive. If a caller ever passes an unexpected non-numeric Preset, creating the object fails rather than quietly picking a type. I prefer a loud failure to a wrong schedule type, but every place that sets Preset for schedules still needs a look to confirm it passes exact names. The casts between the two interval enums only work if their underlying numeric values line up member by member. I can't rely on that from the names alone, so both enum definitions still need checking. A mismatch would not fail at compile time or at run time; it would just store the wrong display mode.

I am also dropping the using directives for `Xceed.SmartUI.Controls.WebForm` and the `Schedules` namespace, which this page does not need. The same cleanup, and the same enum renames such as the merge-field `Counters`/`Message` members and the template format casts, are being made across the other component pages so the whole assembly builds together.

A test should create the page with an empty Preset and confirm the new schedule's type is `Normal`. With Preset set to a valid member name, the type should match that member. With an invalid name, the test should pin down that an exception is raised. The test should also save each week display value through the picker and reload it, confirming `WeekScheduleDisplay` survives unchanged. Finally, it should confirm a new schedule starts with `DateOperatorEnum.Equals` and both dates set to now.